The formula tree viewer (UcFormulaTree) cannot currently be used. Its code calls helpers under names that the shared extension and parser libraries do not provide, so the control neither builds nor runs. It should break the selected cell's formula into rows for functions, arguments, operators, references and constants, each with its value. Selecting a row should highlight that part of the formula, and clicking a reference should select its range in Excel. This matters because the tree is the only view that shows where a nested error comes from, and the viewer needs to be exercisable outside Excel.

Right now the tree control refers to members that the libraries it depends on do not expose by those names. These are the edit-mode check on the cell, GetWorkbook on the worksheet, Process on GraphProcessor, SuspendLayoutEx and ResumeLayoutEx on the rich text box, and TryParseRange on the application and on the worksheet. It also indexes this.Cell.FormulaLocal[1, 1] directly, but interop exposes FormulaLocal as an object, so that indexing does not compile.

The rest of the logic in the control looks right, so I mean to rebind each call to the helper that already does the job. GetParentWorkbook replaces GetWorkbook. GetAllTokensGraph with the same two flags replaces Process, since that call returns the root token that the row builder's Load takes. SuspendRedraw and ResumeRedraw wrap the re-colouring of the formula box. For parsing a clicked address I use two helpers: GetRangeByReference on the application when the text contains "!", and GetSheetRange on the displayed cell's worksheet when it does not. That keeps the current rule for resolving a reference without a sheet. For the edit-mode branch, the helper I found to use is IsSingleCellTableFormula. Its name does not match the comment about Excel being in edit mode, so I still need to confirm what it really checks before I rely on it.

For FormulaLocal I cast to dynamic and keep the [1, 1] index together with the "starts with =" test. One edge case needs a look. For a single-cell range, FormulaLocal usually comes back as a plain string, not a 2-D array, and indexing that string with two indices would fail at runtime. Either the range here is never a single cell, or the branch has to deal with both shapes.

A test should pin down the rows that Load produces for a formula mixing a function, a nested argument, parentheses, precedence and a reference to another sheet. It should check each row's value, span and index among the ranges on the cell's sheet, and it should check that only the innermost #DIV/0! is marked as the root error. A second test should drive the control itself: selecting a row highlights its part of the formula, and clicking a reference row selects that range in Excel. The viewer harness also needs a "tree" option so the control can be shown in a window.